The worksheet forms, including the triangular channel form, cast the editor model's current element to its concrete worksheet type, or to the worksheet base type, on almost every line. They also cast the form model to the FlowMaster form model each time they open a rating table, rating curve or GVF profile window. The casts clutter the code, and a wrong cast only shows up at run time as an InvalidCastException. The forms should read the element and form model through their own types so that mismatches fail at compile time, with no change in behaviour.

This form reaches its worksheet element through TriangularElementEditorModel.CurrentElement and casts it each time. It casts to TriangularWorksheetElement for the friction method in the copy-to-clipboard code. It does the same for the seven solve-for inputs (roughness, slope, depth, both side slopes, discharge, kinematic viscosity), which are built twice, once for the rating table setup and once for the rating curve setup. It casts to WorksheetElement for WorksheetSolveFor, SelectedFrictionMethod and the rating table and rating curve setup collections, and to TriangularWorksheetElement once more when taking the GVF profile stations. The form model is cast to FlowMasterFormModel before each call to NewFlowMasterFormModel. For the rating curve form the result is also cast to SyrofenFormModel. Both setup dialogs are opened with ShowDialog((IWin32Window) this), which is a redundant cast because a form is already a window owner.

The cause is that the editor model exposes CurrentElement, and probably m_formModel, through a general base type. Each form then has to restore the concrete type itself. The comment above the friction method line spells out the risk: any element that is not a TriangularWorksheetElement throws InvalidCastException here and in the rating setup methods. The rectangular, circular orifice and broad-crested weir forms follow the same pattern and get the same cleanup. I want the triangular editor model to hand back a TriangularWorksheetElement directly, and the form model field to be typed as FlowMasterFormModel. The accessors here then become plain property reads.

I could instead keep the general property and cast once into a local at the top of each method, as the GVF chart block already does with triangularElt. That only moves the runtime check around and still repeats it in every form. Typing the property at its source puts the check in the compiler and removes every cast in one pass. The member accessed, the argument order and the calls stay the same, so the values reaching the dialogs do not change.

Some points need care. The (int) cast on WorksheetSolveFor, when it is added to lockedVariables, has to stay, because it turns the enum into the integer id the list holds next to 37, 48, 61, 22, 65 and 60. The SyrofenFormModel cast for RatingCurveSetupForm can go only if NewFlowMasterFormModel returns something that converts implicitly to what the constructor expects. That is probably true, since FlowMasterFormModel most likely derives from SyrofenFormModel, but I still need to confirm it. The explicit cast to TriangularElementEditorModel on the result of NewElementEditorModel stays, because that factory is not being retyped. After the cleanup, the comment about InvalidCastException describes a cast that no longer exists in this method, so its wording needs another look.

Beyond this form, the editor model classes must expose CurrentElement with the concrete element type, and the form base must declare m_formModel so that NewFlowMasterFormModel is reachable without a cast. The sibling forms all depend on that change. Other places that still set CurrentElement or read it through the base type need checking so they still compile.

Tests should pin down that nothing changed. The rating table and rating curve setup forms should receive the same seven solve-for ids in the same order. The locked list should include 37 and 48 only when the form is solving for Discharge, and should always include the solve-for value followed by 61, 22, 65 and 60. The clipboard text should still branch on the element's friction method. The GVF chart form should still open with the element's current stations. The build itself is the main check that every cast removed was redundant.